Several conversion agents refer to packet type names such as ContactPacket, MatterPacket and CustomFieldPresetPacket, and to the Contact customizable field, by bare names. Those names now clash with packet classes and other members of the same name, so they are ambiguous or bind to the wrong thing. Each reference should point unambiguously at what it means, and the emitted custom field definitions should stay the same.

In ConvertItemAsync the contact and matter parent type strings and the preset kind string come from the bare identifiers ContactPacket, MatterPacket and CustomFieldPresetPacket. The first row of the custom field table uses Contact.Column. These names probably resolved through a static import or base member. Now the same spellings also name packet classes, such as the MatterPacket used as a generic argument elsewhere, and Contact likely collides with another type or namespace. The compiler either rejects the names or could pick a different symbol. I qualify each one explicitly: the type strings through MigrationDbContextTables, the field through CustomizableFields.Contact. I could instead rename a class or adjust the imports, but that reaches into many files and invites the next collision. Explicit qualification is local and says exactly what is meant.

The same bare uses in MatterCustomFieldDefinitionAgent, TaskEntryAgent and MatterAgent_Intake need the same treatment, plus CustomFieldValuePacket there. The other rows of the table, such as ReferredBy and Email, probably still resolve fine, but I should check them. A test should confirm that the parent types, kinds and identifiers of the generated definitions are unchanged, including the duplicated Department and Location rows.